How a file-management file record handles a signed companion file has no tests. Today nothing catches it if a detached signature is accepted without its flag, if a missing original passes unnoticed, or if the signed part's type is taken from the wrong file. I want tests that pin down the current behaviour, so that signed documents keep being stored with the right name, type and contents.

`OneFile.ParseFile` and `OneFile.ParseBytes` already build a record from an original file plus an optional signed or converted companion. That companion's bytes go into `BufferKonverzePodepsany`, its type into `TypSouboruKonverzePodepsany`, and the detached-signature flag into `SamostatnyPodpis`. The test class covers `PdfWorker` but nothing in `OneFile`, so I am adding one fact next to the PDF ones. It reuses the `soubor` helper, which probably writes a temp file with the given extension and bytes, and it needs a using for `CYVETO.Sys.FileManagementSystem`. No production code changes. I am locking down what the code does, not changing it.

The fact should check several things. With the original, a `.P7S` companion and the detached flag set, `FileName` is the original's name. The companion type is `p7s`, which shows the extension is lower-cased and the dot dropped. The flag is true, and both buffers keep their exact lengths. Passing the companion without the arguments that set the flag must throw. A missing original with a companion must throw even when the flag is false. A missing original alone returns null rather than throwing. For `ParseBytes` with a non-detached companion, the type probably comes from the original's name, so `Smlouva.PDF` gives `pdf`. `Assert.Throws` needs the exact type, so these cases depend on the code throwing plain `System.Exception`.